Editing a stored account so that it ends up with the same username as another stored account should not silently merge or drop one of them. It should show an error and keep both accounts. Also, after a saved store is deleted and the user backs out, the app should land on the dashboard rather than somewhere stale. Tests should pin both of these down.

The account tests already check that upgrading accounts and switching between them leave the right accounts stored. They never cover editing one account, anna, into a name that is already stored, tom. I'll build a fresh AnnaAndTomDevice and open the second account from the accounts list. Then I'll turn off connection security, change the username to tom with Tom's password, and save. Backing out afterwards, Accounts(device) should still list both "|anna" and "|tom". The edit must fail with an error instead of overwriting tom or losing anna. If the app code doesn't yet reject the duplicate, that check probably needs a look where accounts are saved.

In the saved-store scenario, screens[9] shows the deletion dialog and screens[10] counts three presets. I want the screen after the following back steps, screens[12], to start with "== DashboardActivity". That pins where navigation returns once the store is deleted, so a regression that leaves the user on a dead screen shows up.